The CMake project tree picks its icons from several image-index enums: du2.ImageIndex, DravidorVSImages.ImageIndex and HierarchyImages.ImageIndex. Items like the "Natvis Files" folder need to use the single shared ProjectHost.ImageIndex instead, so that every node draws from one consistent icon set.

The NatvisFilesItem constructor passes du2.ImageIndex.Folder_Filter_Closed and du2.ImageIndex.Folder_Filter_Open to its GroupItem base. Elsewhere the same job goes through DravidorVSImages.ImageIndex or HierarchyImages.ImageIndex, and the generic folder items are parameterized on du2.ImageIndex. Keeping these enums side by side means the same folder icon is named in several places. I am repointing everything at ProjectHost.ImageIndex and keeping the same member names, Folder_Filter_Closed and Folder_Filter_Open, so the visible icons should stay the same.

This one edit is small, but it has to land together with the rest. The VirtualFolderItem, ProxyFolderItem and ChildFolderItem generic type arguments need the same swap, as does the CMakeFilesItem folder pair. That file's File_Regular becomes File_Generic, so I should check that member is equivalent. A quick check should pin down that the Natvis folder still shows the filter-folder icons when closed and when expanded.